Nothing checks, from start to finish, that skills bought in the main menu's upgrade tree really change the next level. A player wins some levels, opens Upgrades, picks skills, goes Back and starts Level02. The purchase could be lost on Back, the tree could show raw names instead of translated text, or a skill could do nothing in play, and no test would catch it. I want one test that goes through that whole path using only taps. It should confirm that each bought skill behaves in Level02 the way its description says.

The tests above this one check upgrades one at a time. The last one, for example, steps the host and asserts that a heal's amount is 30. None of them start from MainMenu. None drive the tree through its buttons, leave with Back, and then watch the skills work in a loaded level. That full chain is what a player goes through, so that is the gap I want to close.

The plan is to follow the player's path. I call NewGame on MainMenu, then WinLevels(3, 3) to earn points, then tap Upgrades. I find the skill buttons as the UIUpgradeButtons whose troopUpgradeInfo has a non-empty skill, and I expect six of them. Tapping a button once selects it. When I select it, the UpgradeName and UpgradeDescription texts must differ from the raw troopInfo name and description, which shows they come from the language table. A second tap buys the skill. I buy ForceByNumber, SpectralAura, DefensesDown and HealSpell, and I expect leftPoints to be 0 afterwards. I prefer this to setting UpgradesManager state directly, because the taps and Back are exactly what could break.

Checking the effects in Level02 requires troops at exact spots that stay put. Troops from a barrack walk off towards the tower, so I need a Play helper that does three things. It sets a troop's position, activates it, and gives its SteeringSeekPath a path made of only its own position. An overload builds a new troop through TroopManager.ConstructTroop, the same way a barrack does. The spectre I still train from the crypt, so it comes with its upgrades as a barrack would give them. I then move it with the same helper.

Each assertion needs care about its numbers. The spectre is not a warrior, so exactly two warriors are alive next to the Barricade. Every blow should be 51, and I also require that at least one blow lands. For the heal, two 40-point wizard hits leave the warrior at 20. Then I top up energy to 100, tap HealButton and tap on the warrior. It should end at 70: 40 from the heal plus 10 more from the skill. The spectre takes one 40-point hit and should end at 70, because the aura's defence absorbs a quarter. For DefensesDown, I give the ArcherTurret a 50% DamageDefense so there is something to wear down. I place a healthier warrior and the spectre in front of it. The turret should target the spectre first, and the defence percentage should drop below 50.

Alongside the test, I reword MakeWarrior's comment so it says the warrior carries the skills bought for it. The test should also end with Host.errors empty, so no hidden exception can let it pass.